The wizard's code stores the return values of many calls that nobody ever reads: the DialogResult from warning message boxes, the bool from imap.SelectFolder and imap.Disconnect, the DirectoryInfo from Directory.CreateDirectory, and the ImapFolderInfo from client.GetFolderInfo. These locals trigger unused-variable warnings. They make a reader wonder whether a result is supposed to be checked, and they hide the warnings that actually matter. I want these dead assignments gone in this file and the related files. Every call must still be made, in the same order, with the same arguments, so behaviour stays exactly the same.

Today the connection and validation paths in this file call several methods and assign each result to a local that is never read again. The credential and host/port checks and the final error branch do `DialogResult result = MessageBox.Show(...)` and then go straight on to `ResetControls()`. The three IMAP login blocks assign `isChanged` from `imap.SelectFolder(StringTable.Get(23279))` and `b` from `imap.Disconnect()`. The data-directory setup keeps `created` from `Directory.CreateDirectory`. The three ImapClient retry blocks keep `inboxInfo` from `client.GetFolderInfo(StringTable.Get(23522))` and then only call `client.ExistFolder(folderName)`. None of these names is used afterwards, so each one is only warning noise.

The cause is a habit of capturing every return value. It probably dates from a time when some results were logged or inspected. Since nothing consumes them, the fix is to turn each assignment into a plain expression statement. The call stays, only the binding goes.

I could have gone further in two ways. One is to start checking these results, for example acting on a false from `SelectFolder` or `Disconnect`. But that changes control flow in code whose failures are already handled by `connectFailed` and the catch blocks, and it is a behavioural decision, not a cleanup. The other is to delete calls whose results look unused. That would be wrong. `MessageBox.Show` has to block and show the warning. `CreateDirectory` has to create the folder that `GmailServiceFactory.CreateGmailService` is given next. `SelectFolder` and `GetFolderInfo` may matter as side effects or as probes that throw on a dead connection, which the surrounding try/catch relies on to trigger the fallback. Keeping every call and dropping only the local is the one change that is provably neutral.

The edge cases are about exceptions and ordering. Because the calls stay in place, any exception they throw still reaches the same catch block. The `DownloadFolders` call right after `SelectFolder` still runs against the same session state. Each `MessageBox.Show` call still blocks before `ResetControls()`, and the early `return false` / `return` is unchanged, so the dialogs stay modal and appear before the controls reset. I also need to make sure no name I drop is still referenced further down in the same scope. `inboxInfo`, `isChanged` and `b` are declared separately in each block, so removing them does not affect shadowing anywhere.

The same pattern runs through sibling files, and I'm cleaning those up together. That covers discarded `DialogResult` locals around `MessageBox.Show` and `TopMostMessageBox.Show`, unused bools from `CreateFolder`/`DeleteFolder`, an unused `Process` from `Process.Start`, an unused int from the awaited `ReadFolderStructure`, and an unused object from `Invoke`. There are also redundant casts, `(string) null` and `(ICredentials)` on the credential passed to `EWSClient.GetEWSClient`. I'll check that the variables are already typed so that dropping the cast does not change overload resolution.

Tests should confirm that nothing observable moves. A build should give the same behaviour with fewer compiler warnings. A failed-credentials or bad-host run should still show the warning dialog and then reset the controls. The IMAP and ImapClient paths should still create the target folder when it is missing and still fall back when the first connection throws. The Gmail path should still get its token directory created before the service is built.